The world boss and granary tests reach their windows by calling the activity data manager's opening method directly. They never click the card a player would click, so a broken hall card could go unnoticed. Both tests should enter through the activity hall as a player does: open the hall, click the card, and wait for the window.

Today the boss test clicks ActivityHallBtn and waits for ActivityHallPanel. It then looks up the ActivityData whose ActivePanal is "WorldBossPanel" and calls OpenWindInName on it. The granary helper skips the hall entirely and calls OpenWindInName on the "RobGranary" entry. Either way the hall's card buttons are never exercised. I want one shared helper on the Player class, next to the other Device.Click helpers. It opens the hall and finds the card among Generals1 to Generals4 under the WrapUnion cells. It picks the card whose Name UISprite spriteName matches, clicks that card's BtnBG, and waits up to 30 seconds for the named window. Matching on the sprite rather than on a fixed cell index keeps the helper working when the card order changes.

If no card carries the sprite, First throws, which fails the test loudly, and that is what I want. Only four cells are checked, so the hall probably needs to show both activities within those cells. The boss test still waits separately for Att_Num > 0, and the granary test keeps its list-request loop. Xunit has to be imported for Assert.